The invoice view lets the user build an invoice but gives no way to save it. Confirming from the button or the command bar does nothing, and the command bar's delete-row and recipient commands are not handled either. The invoice header and rows should be stored together, whether the invoice is new or reopened from the archive. A number already used by another invoice of the same shop and year must be refused, and the user should be offered a printout when configured. Changing a row's quantity also leaves its taxable amount stale, so totals and saved VAT come out wrong.

Today the view reacts to a committed Quantita edit only by calling CalcolaTotale. Importo follows the quantity, but the row's Imponibile cell keeps the value it had before, so the row and the totals built from it drift. Clearing Imponibile before CalcolaTotale probably makes it recompute the taxable amount from the new Importo. I still need to check that CalcolaTotale treats a Nothing Imponibile as "work it out" and not as zero. Apart from btnEsci, neither the Conferma button nor cmdViewManager's commands do anything in this view, so nothing the user types ever reaches FatturaT or FatturaD.

Saving has to be all or nothing, because a header without its rows, or rows pointing at a half-written header, would be worse than no save. I open a TransactionScope with the shared transaction options and a fresh connection. Inside it I first check that no other FatturaT row has the same shop, year and number. The check excludes IDFatturaTServer, so a reopened invoice does not collide with itself, and for a new one the ID is 0. When the number is taken I return False before Complete, so the scope rolls back with nothing written.

For the header I use an INSERT that returns SCOPE_IDENTITY for a new invoice, and an UPDATE followed by a DELETE of its FatturaD rows for an archived one. Then every row is inserted again. Diffing the old rows against the grid would need row keys the grid may not carry and would gain little. Rewriting the rows inside the same transaction is simpler and still atomic. Only grid rows with an IdArticolo are saved, which skips the empty new-row line. ValoreIva is computed per row from Imponibile and PercentualeIva, rounded to INT_DECIMALI_CALCOLO_IMPONIBILE away from zero. The many parameters go through a small helper that picks the parameter type from the value's runtime type and sends Nothing as DBNull. That keeps the two long statements readable. Every row carries the origin document fields (origTipo, origIDTServer, origIDTClient, origNegozio). SyncCS is "SERVER" when the configured mode is server and "NEW" otherwise.

Before any database work I validate that there is a Ragione Sociale and at least one of PIVA or CF, and that there is at least one row. The number is the shop prefix plus NumeroFatturaNegozio, padded by cntFatt when it exists and unpadded otherwise. Any exception is logged through MyLog and shown to the user, and the method returns False so the view stays open. After a successful save I re-enable the main menu. I offer the printout only when ChiediStampaAlSalvaFattura is on and origTipo is known, because caricaReportFattura needs the origin document type to choose its layout.

The command bar has to route to the same logic. Esci exits, and Conferma saves only if btnConferma is enabled. CancellaRiga deletes only when the grid allows deletes, the current row is a record and the user confirms. It then recalculates totals and disables the main menu. DatiClienteDaAna and DatiClienteMan call the existing recipient routines.

Tests should cover these cases. A new invoice saves its header with correct totals and all rows. Saving a reopened invoice twice leaves exactly one set of rows. A duplicate number for the same shop and year is refused while the same number in another year is accepted. Missing PIVA and CF together blocks the save. After a quantity change, the row's Imponibile, its stored ValoreIva and the header totals match the new amount.